When the remote database drops partway through a copy pass, the data server still deletes the source file once the batch and row-by-row inserts have returned, even though no rows reached the remote side. Delete command files behave the same way. Those readings are lost for good, except as log lines. The files should be kept whenever the remote database has stopped answering, so that a later pass sends them again. When the remote database is still reachable, the current behaviour should stay as it is: the file is consumed even if some individual rows failed.

Right now each write method in WriteData runs one batch insert. If that throws, it falls back to inserting one record at a time, logging each failure. After either path, File.Delete(DataNewPath) runs unconditionally and the count is returned. The comments already say that failed rows survive only in the log. That is an acceptable trade for a single bad record. It is not acceptable when the real cause is a lost link: in that case every row fails, the file is still removed, and the data is gone.

The fix I want is to ask the connection itself, TargetSqlSugar.Ado.IsValidConnection(), at the end of the fallback block and return count early without deleting when it is false. I could try to classify exceptions inside the per-row catch instead, but that depends on driver-specific error types and would have to be repeated in every lambda. Comparing count to the number of rows would also be wrong, because it would keep files that hold genuinely bad rows forever. One check after the row-by-row pass is enough: a successful batch never reaches it, and a healthy connection keeps today's behaviour. The same guard belongs in every write method here, and in the matching places in DeleteData, where some methods have no try block, so the check sits directly before the delete. The copy routine in the server class needs it too. The comments describing deletion "in every case" have to be qualified.

One edge case is a link that comes back between the last failed row and the check. The file is then deleted anyway, which is no worse than today. Resending on the next pass relies on inserts acting as upserts, and the existing resend test suggests that they do. A test should point TargetSqlSugar at an unreachable port, run Data_Aut_ToSql, Data_Aut_Del and Data_Speed_Del, and assert that the source file and both command files still exist.